There is no easy way to get a power meter (PMD) device from whatever is plugged in. Callers need a single way to open an attached meter that returns nothing when none is connected. It must also not mistake an unrelated serial device that shares the same USB identity for the meter.

Right now PmdDevice can only be built from an IPmdLink the caller already holds, so every caller has to find and open the serial port itself. I want a static Open that asks SerialPmdLink.TryOpen for a link and returns null when there isn't one. The catch is that VID_0483&PID_5740 is ST's generic virtual COM port, so other STM32 gadgets enumerate with the same IDs. Matching on the port alone would let a stranger through. So after wrapping the link I send ReadVendorData and keep the device only if the reply says IsPmd.

If the check fails, or the read comes back null, I have to dispose the device so the port is released. Then I return null and the caller gets the same "not connected" answer either way. I still need to confirm what TryOpen does when several matching ports exist, and whether ReadVendorData can throw on an unresponsive device instead of returning null. Tests should cover three cases with a fake link: a PMD vendor reply gives a device, a foreign vendor byte gives null and disposes the link, and no link gives null.